In CalloutArrowShape, the field that records which side of the callout box the leader attaches to is named `enum16_0`. The name says nothing about its purpose, which makes the drawing logic hard to follow and maintain. It should have a descriptive name, and drawing behaviour must stay exactly as it is.

The drawing routine stores the result of ResolveAnchorSide in `enum16_0`. When ShowLeader is set and the anchor lies left of bounds.X or right of bounds.Right, it overwrites the field with CalloutShape.AnchorSide.LeftSide1 or RightSide1 and moves the start point to the vertical midpoint of that edge. The field's type is already CalloutShape.AnchorSide, so the intent is clear from its use, and only the name hides it. I'm renaming it to `anchorSide` so it matches the type and the local `anchor`. I'm not adding a comment or changing the logic, because a better name alone carries the meaning.

The field is probably declared in CalloutShape or in this class, and other callout subclasses may read or write it, so I need to find every reference across the project and rename them together. Otherwise the build breaks. Since this is purely a rename, no behaviour should change. Existing rendering tests, if there are any, should pass unchanged. A useful check is that an anchor left or right of the bounds still resolves to the same side and start point as before.